The Brother device readers store the printer they are reading in a field named `bx`. The name says nothing about what it holds, so code that sets capability flags, reads SNMP values or attaches counters and supplies is harder to follow than it should be. Comments that mention `bx` also tell the reader nothing. I want the field to carry a descriptive name everywhere it is used, including in comments. The rename must not change behaviour: the same OIDs are read in the same order, the same counters are added, and the same flags are set.

Right now every Brother model reader keeps the printer it is working on in a field called `bx`. In this class the constructor stores the incoming `PrinterDevice` there and logs its manufacturer, model and resolved IP. Every override then goes through it. The capability methods set `IsCopier`, `IsFax`, `IsColor`, `IsDuplex` and `IsScan` to true. `GetFirmwareVersion` joins two SNMP reads with "¬". `LoadSuppliesList` reads the status OID first as text and then as a byte array rendered with `BitConverter.ToString`, and assigns the engine's list to `bx.SuppliesList`. `LoadCountersList` passes `bx` into every `SnmpHelper` call and every `Statistic.AddCounter`. Nothing here is broken. The problem is that `bx` is opaque, and it appears dozens of times in each reader.

The field is probably declared once in a shared base class, because the other Brother readers assign to it in the same way. So I will rename it at the declaration and update every reader together: MFCL9550CDW, DCPJ105, MFCJ6920DW and the rest. Any reader I miss will stop compiling. That is useful, because the compiler will find the stragglers for me. I still need to look at whether anything outside the Brother readers, such as other manufacturers' subclasses or helpers, touches the field by name.

I could keep `bx` and add a descriptive property that forwards to it. That would leave two names for one thing, and the old name would stay in every method body, so it would not fix readability. I could also rename it locally in each file by copying it into a better-named variable, but that adds noise and does nothing for the shared field. A plain rename to `printerDevice`, matching the constructor parameter's type and name, is the smallest change that makes the code read naturally.

The one real trap is shadowing. The constructor's parameter is also named `printerDevice`. A bare `printerDevice = printerDevice` would assign the parameter to itself and leave the field unset, and every later call would then work on a null device. So the constructor has to write `this.printerDevice = printerDevice`. I will also qualify the log line with `this.` so it clearly reads the field, though at that point both names refer to the same object. Inside the overrides there is no parameter with that name, so the unqualified field name is fine. MFCJ6920DW already used `this.bx` everywhere except its log line, so there I will keep the `this.` prefix and just change the name.

Comments need the same care. In MFCJ6920DW, a comment says the HL5340D loader "fills bx.SuppliesList", and that should name the new field so it stays accurate. The other comments in this file describe OID handling, the "¬" separator, the replacement order and the scanned-counter sums, and none of them depend on the field name. Beyond the field name and that one comment, I am deliberately leaving everything alone: OID strings, the order of reads, which counter gets which OID, and the empty-status fallback all stay exactly as they are.

A test should confirm that the constructor really stores the device. Constructing `MFCL8900CDW` with a `PrinterDevice` and calling `GetIsColor`, `GetIsFax` and `GetIsScan` should set those flags on that same instance. The same check on the other renamed readers would catch a self-assignment slip. If `SnmpHelper` can be faked, a test that `GetFirmwareVersion` still joins its two values with "¬", and that `LoadCountersList` adds counters against the passed device, would show that behaviour is unchanged.